Code in the web layer has to cast the configuration session, and the configuration it exposes, to interfaces such as IDisposable, IConfigurationUnitProvider and IWebConfigurationValueService before it can dispose it, look up units or read web config values. These casts are noisy and fail only at runtime if the object doesn't implement the interface. Callers should be able to use these members directly, with the compiler checking them.

Today ConfigurationSession is typed so that the members callers need aren't on its static type. Dispose casts it to IDisposable. The quick-search setting and image lookups cast it to IConfigurationUnitProvider to call GetUnit and GetUnits. BuildWebConfigValues casts ConfigurationSession.Configuration to IWebConfigurationValueService to get WebConfigValues. The login channel and the report service repeat that last cast to call GetWebConfigValue. Another channel casts includeCondition to the contracts QueryDefinition before passing it to QueryDefinitionAdapter.ToQueryCommand. Each cast states a contract the declared types don't, so a wrong object is caught only by an InvalidCastException at runtime.

I'd rather fix this at the type declarations than add helper methods or "as" checks around each call site. Then the session type exposes disposal and unit lookup, its Configuration exposes the web-config value members, and includeCondition's type fits the adapter. That means changes in files not touched here: the session and configuration interfaces or classes, and whatever declares includeCondition. Every implementer probably needs a look so it really provides these members. After that the casts can go and behaviour should stay the same. The null checks on ConfigurationSession remain. Tests should pin down that disposing the owner still disposes the session, that the QuickSearch default and named images still resolve, and that the custom logon error message and the Asian-font flag default still come through.